The delete-routine selection dialog no longer builds. It passes `isCancelable` and `okText` to the shared dialog factory, which is called as `cancelable` and `positiveButtonTitle` elsewhere. It should compile again and still show a cancelable dialog with a "delete" positive button. The comment beside it also names delete scopes that should be corrected.

Right now the delete-routine dialog calls `Create<SelectionDeleteDialog, Result>` with the candidates, title and message, then `isCancelable: true` and `okText` set to the delete string, and finally `items`. The other dialog call sites use `cancelable`, `positiveButtonTitle`, `negativeButtonTitle`, `message` and `items`. So the factory's parameter names have probably been unified, and this call site still uses the old names. I'll rename the arguments here to match. I won't add aliases or overloads to the factory, since every caller is moving to the same names anyway.

`items` is passed by position after named arguments. That only compiles if `cancelable` and `positiveButtonTitle` sit in the same slots as before, so I need to check the factory's parameter order. I also need to check that the negative button has a sensible default, because this call doesn't pass one. While I'm here, the comment in the `default` branch lists the allowed scopes as One, Following and All. The scope members are probably Only, After and All, so I'll fix the wording and confirm it against the case labels above it.

A test should check that the dialog builds and can be cancelled, that its positive button reads "delete", and that an unexpected scope still throws `ArgumentOutOfRangeException`.